Some local names in the insertion-options code are hard to read. The loop over the valid front points uses "up" and "pos", which say nothing about what they hold. The bounding-box corners are "Min" and "Max", capitalised as if they were properties. Rename these to clear, conventionally cased names so the code is easier to follow. Behaviour must not change.

The loop that walks allValidFrontPoints goes over a dictionary from int to HashSet<int>. For each entry it sets FrontDropPointInt to each value in the set in turn and, after each one, calls FindAvailableSidePoint with SideDropPointInt. The names "up" and "pos" hide what is going on. Each entry is probably a side column holding its front points, so I'll call the pair sideColumn and the inner value frontPoint. Further down, the translate-vector code unpacks bb[0] and bb[1] into locals named Min and Max. The PascalCase makes them look like members, so they become min and max. The minx/maxz locals read from them by index exactly as before.

This is a rename only. Each identifier is local to its own loop or method, so nothing outside changes, and the early returns on bb.Count != 2 and on either corner's Count != 3 stay as they are. I'm making the same kind of naming cleanup in the neighbouring files, so this fits with the rest. No new test is needed. The existing behaviour around FrontDropPointInt, SideDropPointInt and the returned translation vector should come out the same, and a compile plus any existing tests should be enough to confirm that.